SendAsync treats a custom send handler's result the opposite way from Send: a handler returning true still has its packet serialized and sent, and one returning false blocks the send. Handlers should behave the same in both methods, with true meaning fully handled.

Today SendAsync looks up the packet's type in sendPacketToHandlerMap and returns early only when the handler returns false. When the handler returns true, the packet goes on to SendAsync(packet.ToByteArray()). The comment above the check describes this inversion relative to Send. That means one handler registered for a type does opposite things depending on which send path the caller uses. A handler that has already dealt with the packet itself still sees it go out as bytes on the async path.

I'm dropping the negation so that a true result returns early, and rewriting the comment to match Send's contract. Send's exact wording, and whether it also skips flagging and notifying, still needs a check so the comment stays accurate. Unregistered types keep going straight to byte serialization. Callers that relied on the inverted meaning should probably be reviewed. A test should register a handler for a type and verify two things: a true result sends no bytes, and a false result sends the serialized packet through SendAsync.